The SocketSerializer partial classes are hard to read because nearly every Write and Read method is full of casts that do nothing: the message is cast to object before GetType() is called or before it is handed to NoteObject or StartSubItem, and cast to IExtensible before extension data is appended. This noise hides the real field-writing logic and makes review slow. I want these casts removed across all the SocketSerializer parts so the code reads cleanly. Wire output, the rejection of subclasses, and extension-data round-tripping must all behave exactly as they do now.

Every Write method in the serializer begins with a guard that compares the runtime type of the message to the exact expected type. If they differ, it calls TypeModel.ThrowUnexpectedSubtype. In this file the guard is spelled ((object) message).GetType(), and the same expression is passed as the second argument to the throw. Every Write method also ends with ProtoWriter.AppendExtensionData((IExtensible) message, writer). In the other SocketSerializer parts the same pattern appears in ProtoReader.NoteObject((object) instance, reader), ProtoWriter.StartSubItem((object) record, writer) and reader.AppendExtensionData((IExtensible) instance). In one place both sides of the type comparison are cast to object.

Apart from the comparison where both sides are cast to object, none of these casts changes what gets called. GetType is a non-virtual method on object, so calling it through a cast to object reaches the same method as calling it directly. One case would differ: a message class that declares its own member named GetType with the new modifier, because a direct call would then bind to it. I need to confirm that no protocol type does this before I drop the cast. Passing a message where object is expected is an implicit reference conversion. Passing it where IExtensible is expected is implicit too, provided the class implements the interface. It makes no difference whether the class implements that interface explicitly or implicitly.

The IExtensible cast needs a closer look. With an explicit cast, a class that did not implement IExtensible would still compile, because the classes are not sealed, and would only fail at run time. Without the cast, such a class would fail at compile time. That is the better result. If the build complains about any message type, I will treat it as a real finding and not put the cast back. I also want to check that AppendExtensionData has no overloads that the bare argument could make ambiguous. If the build resolves every call cleanly, the call target has not changed.

The comparison where both sides were cast to object deserves a note. That form compared the Type objects by reference. Once the casts are gone, != binds to the inequality operator defined on Type. For runtime types from typeof and GetType the two comparisons agree, because each type has a single Type instance. This is already the form this file uses, so the new code makes the parts consistent. I am leaving the explicit global::ProtoBuf.Meta.TypeModel qualification alone. It is noise of a different kind, and changing it is outside this task.

The cleanup has to cover every partial file of SocketSerializer, not only this one, or the style stays mixed. I am keeping the comments as they are. Many explain wire-level behavior: skipping default values, skipping null sub-messages, writing extension data last, and the last occurrence of a repeated scalar winning. That behavior does not change, so the comments stay accurate.

Tests should confirm that behavior is identical. For a sample of message types, such as C2SWipeoutNightmareTeamRequest with copy_id and wipe_type set, C2SZoneVipPayRequest with an empty and a non-empty zone_name, and a request with no known fields such as C2SWorldBossInfoRequest, the serialized bytes should match what the current code produces. A subclass instance should still reach ThrowUnexpectedSubtype, with the subclass's type reported as the actual type. A message read with unknown fields should write those fields back out. A nested sub-item, such as the records in CityBattleRecord, should still round-trip through StartSubItem and EndSubItem.